A log entry always records the running principal, the runtime's application and this machine, so a console writing entries about another account, application or machine cannot say so. Callers need to name the account (name and id), application and machine an entry concerns, with each falling back to the current value when not given. Entries should also be creatable empty and filled in with property setters.

Today VGLogEntry carries only an event id, title, message, severity, parameters and timestamp. When the runtime turns an entry into a stored record, it takes UserName and UserId from the current identity, ApplicationId from the runtime and MachineName from Environment.MachineName, with no way for the caller to override them. I'll give the entry its own UserName, UserId, ApplicationId and MachineName. Each gets a private setter and an explicit Set method, so the default stays "unset" and a caller must opt in. I'll also add a parameterless constructor that chains to the (0, null, null) one, so object-initializer syntax works.

In the runtime's logging, an unset field means falling back: a null string, or Guid.Empty for the ids, keeps today's behaviour. One edge case: an explicit Guid.Empty cannot be told apart from "not given", which is acceptable. A test should write an entry with a chosen user name and machine and check that the stored record carries those values rather than the principal and Environment.MachineName.